The sine-curve generator in CurveExtended puts its keys at the wrong times. With startTime 0, endTime 1 and 10 samples, the keys run from 0 to about 5.65 when they should stay inside 0..1. Keys should be evenly spaced between startTime and endTime, and the sine at speed 1 should complete exactly one period over that span, so generated curves line up with the interval that was asked for.

Right now `radians` is (endTime - startTime)·2π/resolution, and the loop uses that value both as the key's time step and as the angle fed to Mathf.Sin(speed * time + phase). Because one value does both jobs, time gets stretched by 2π. The keys cover about 2π·(endTime - startTime), and the phase also depends on startTime. I want to split it into two quantities. Time steps by (endTime - startTime)/resolution from startTime. The angle steps by 2π/resolution per index, so the waveform doesn't depend on where the interval starts. I'm keeping the loop over i < resolution, so the last key sits one step before endTime, not on it, and I'm keeping the existing behaviour for a resolution of 0 or less.

A test should pin two cases. For 0..1 with 10 samples, times step by 0.1. For speed 1 and phase 0, key i should equal amplitude·sin(2πi/10) + e. Callers that relied on the old stretched timing probably need a look.